The user center page has three problems. Localized strings from the language table are not available to the page's own resource lookups. A quick tip the user already dismissed appears again every time the page is built. After the user signs in with another account from the SSO drop-down, the page keeps showing the previous account's name, account and region. The page should use the current language, remember dismissed tips, and reflect the newly signed-in account.

In the UserCenterPageV3 constructor, InitializeComponent runs and the model is fetched. Nothing adds the current language dictionary to the page's Resources, so resource lookups in the page probably find no localized text. I merge LanguageManager.GetCurrentLanguageDictionary() right after InitializeComponent. By then the FeedbackHubControl built inside the page has already looked up its texts, so the table is loaded and the call should return a filled dictionary. The login page and the dialogs need the same merge.

For the quick tip, I read ShowQuickTipKey through MiscUtils.GetLocalSettingValue and hide QuickTipCanvas only when the stored value equals false. Using false.Equals means that a missing or unset value still shows the tip, which is right on first run. Writing the key on close or on leaving the page is handled elsewhere.

SsoManagerDropDown_LoginOtherAccountHandler closes the popup today and does nothing else. The name, account and region are read when the page is built, so I call m_Root.ResetPages() to rebuild the page instead of patching each field by hand. A test should cover three things: the tip stays hidden once the key is false, the tip shows when the key is missing, and the other account's details appear after switching.